The CPA alarm popup words two cases wrongly. A 1 m closest approach shows "0 meters" instead of "1 meter", and times under ten seconds read "less that 10 seconds". Both should read correctly, since the alarm text is what the operator relies on.

Right now the distance branch converts alarm.distance to an int called meters. Anything above 1 is rounded down to a multiple of ten. For exactly 1 the code tests 1000 * meters == 1, which can never be true for 1, so it falls through to "0 meters". The comment beside it even admits this. That branch would also have produced " 1 meter" with a stray leading space. The fix is to test meters == 1 directly, return "1 meter" with no space, and drop the comment. Values of 0 or below still give "0 meters". The seconds branch computes i as whole tens of seconds, and when i < 10 it returns a misspelled "less that". That should be "less than 10 seconds", matching the other branch.

A test should build a CpaAlarm and check the full popup text. The cases I want are nautical miles with a target count, kilometers, 47 m over half a minute giving "40 meters in less than 30 seconds", and 1 m over 0.1 minutes giving "1 meter in less than 10 seconds". The last one exercises both fixes at once.